The test classes that play the game through the host session each copy the same setup. Each has its own temporary save folder and deletes it afterwards, starts a session, reads snacks and the pet's game step, launches a game from its launcher, plays in 0.1 s steps until a label shows, and returns to the world by a button. World 2's mini-game tests repeat all of this. The tests should share one setup so that new tests stay short and all of them start, play and leave games the same way.

World2GamesTests is an IDisposable that builds its own save path from the temp folder and a GUID, holds a Session, and deletes the folder in Dispose. It defines static Snacks and Step properties over the DataManager and PetLevelManager singletons. Its Launch starts the session, writes LastWorld 2 and MissionIndex2 3, starts the session again, waits 3 s and taps the launcher. PlayUntil loops show, act and "wait 0.1" until the label appears or time runs out. Both the win path and the gameover path end by clicking a button, waiting 6 s and asserting MovingAround. World 1's tests and the world jobs tests carry near-identical copies, and they have already drifted apart: different names such as ContinueBackToWorld, Snacks as a method in one class and a property in another, and a different Start that writes the save and quits.

I am moving all of this into one abstract base, GameTest. The tests then inherit the data folder, the session, Dispose, the Save and Missions shortcuts, Snacks, Step, Flat, Start, Launch, PlayUntil and BackToWorld. I prefer a base class over a static helper class because the helpers need the per-test session and data folder, and xUnit creates a fresh instance per test, so protected instance fields fit that model directly. The shared state lives in singletons, so the base also turns off test parallelization for the assembly. Otherwise two classes could share a DataManager at the same time.

In World 2, Launch stays as an override-by-name. It still starts the session, writes the two values through Save, and then hands off to base.Launch(game). The base Launch calls Start with no saved values, so it starts the session again, waits 3 s and taps. The start sequence stays as it is today. WinAndContinue keeps its reward and snack assertions and ends with BackToWorld("ContinueBtn"). The gameover test ends with BackToWorld("BackBtn"). The mission check reads Missions.CurrentMissionIndex. The System, System.IO and Host usings go away because this file no longer names those types. The World 1 and world jobs classes need the same switch. The world jobs tests now use the shared session field instead of a local one, and they call Snacks and Step as properties.

This is a pure refactor, so the tests themselves are the check. Every existing fact should still pass unchanged: the World 2 reward of 50, the life counter of 3, the mission index past 3, and the return to MovingAround after both Continue and Back. If one fails, the shared helpers differ from the copies they replace.